The scroll-viewer Loaded and ScrollChanged handlers on the radio friend page only work if the delay updater is exactly the loader for RadioGiftItem. Any other kind of updater fails at runtime. The handlers should forward events to whatever updater the page holds.

Right now both handlers null-check `_delayUpdater` and then cast it to `ListViewDelayUploader<RadioGiftItem>` before calling `Scollviewer_Loaded` or `Scollviewer_ScrollChanged`. The cast ties the handlers to one item type. If the field ever holds an uploader for a different item type, the cast throws instead of forwarding the event. The cast also hides what the field is actually expected to hold. The cause is probably not the field's declared type, which already exposes these methods directly. That declaration needs no tightening or shared contract, since the methods resolve without a cast.

I'm dropping the cast and calling the methods on `_delayUpdater` directly. I'm keeping the null check: the comment says the handlers ignore events until the updater exists, and Loaded can fire before it is assigned. A test should check that both events reach the updater once it is set, and that they are silently ignored while it is still null.